Many test files create an empty CAD document with the same cast on a factory call. Several of them define their own private NewDocument helper, and others repeat the expression inline. Every test should build an empty document the same way, from one shared place, so changes to document creation are made once.

In this file, two tests build a blank document inline by casting CoreToolkitFactory.Instance.GetDocument(EFactoryTypes.CadDocument) to ICadDocument. One is the Excel sheet-table helper that feeds LicensedExcelFormat. The other is the closed-workbook test that expects the license error message. Several other test classes have their own private NewDocument doing the same thing. ProductBuilder is already the shared test helper these tests use for WorkspaceTable, so it is the natural home for a single NewDocument. That beats keeping per-class copies or a new base class, which the xunit fixture constructors would make awkward.

I will give ProductBuilder a NewDocument that returns ICadDocument and point every call site at it. That includes the private helpers in the other test classes, which I will delete. Behaviour must not change. Each call still returns a fresh document, so no state leaks between tests. In files where the factory was only used for documents, the Framework.Factory using may become unused. Here CoreToolkitFactory still serves GetImportFormat, so it stays. The existing assertions, such as the license error text, pin down that nothing else moved.